When two connectivity tests run at the same time, they interfere with each other because every call works through one shared static socket. A second call replaces the socket of the first, so the first call may bind, connect, end or close the wrong socket. Results become unreliable, and one test can tear down another's connection. Each test should work only on its own socket and report its own result. StopTest must still be able to abort a test that is in progress from another thread.

At present the test method creates a new socket and stores it straight into the static mSocket. Every later step reads that same static: Bind, BeginConnect, EndConnect, and the CleanUp helper, which checks Connected, shuts down and closes mSocket. If another thread starts a test in between, mSocket now points at the other call's socket. The first call might call EndConnect on a socket that never began that connect. It might close the other test's socket in CleanUp. Its own socket might never be closed. The existing comment even admits that overlapping tests share the socket.

I want each call to hold its socket in a local variable and do all its work through that variable. mSocket is still assigned, so StopTest keeps a handle to close. This keeps the cross-thread abort working without making every step depend on shared state. CleanUp takes the socket as a parameter instead of reading the static, so each call cleans up exactly what it opened. I prefer this to locking around the whole test: a lock would serialize tests and would also block StopTest from interrupting one. The catch-all blocks remain, so a socket closed by someone else still ends up as false. The comment needs rewording to match.

A limit remains. StopTest only reaches the most recently started socket, so with overlapping tests it stops the latest one. StopTest probably uses mSocket directly and needs a look to confirm it still fits. A test should start two overlapping connection attempts and check that each returns its own result and that neither closes the other's socket. It should also check that StopTest during a single pending connect makes that call return false.